The test window that hosts MainPage holds the page as a plain UserControl. Its closing handler then has to cast it back to MainPage before it can ask for the inscribed script. Tidy this host code, and MainPage's leftover locals, so it reads directly without changing behaviour.

In the window constructor, InitializeComponent runs first, and only then is gd_main usable. A MainPage is created and stored in a variable typed as UserControl, then becomes the grid's only child. The Closing handler casts that variable back to MainPage to call InscribeScript. The inscribed script is then shown in a MessageBox. The only reason for the cast is the declared type. Typing the local as MainPage removes the cast and the System.Windows.Controls using that served only the UserControl declaration. A bad cast then cannot appear if the line is edited later. Since MainPage derives from UserControl, Children.Add still accepts it.

In MainPage, I drop script2 in InscribeScript. It is assigned from GetScript and never read. I also fold the dataVar temporary into a direct assignment to data. The null check and the catch path stay as they are. A test should confirm that closing the window still shows the same inscribed script.